Many config descriptions give the wrong requirements. Boss settings for Mosskin and the Red One say "Needs Mosskin boss" or "Needs Red One boss", but the All CysaRa bosses switch also turns those bosses on. Several sub-settings name only their parent switch and leave out the switches further up the chain. The Megin bounties text leaves out Saga Book. The Ride any big tame size text does not say it also applies to Tame any creature. The passive burst seconds text does not say it is a cap. Server admins read these descriptions to work out what to enable, so each one should list its full, true requirements.

Every setting in this binder apart from the boss switches themselves gives a "Needs …" clause in its description. These clauses are the only guide an admin has to which switches a value depends on. Many of them have fallen behind the real behaviour. The bosses have an "All CysaRa bosses" switch that brings them in even when their own switch is off. Some Mosskin and Red One lines already say "Needs Mosskin boss or All CysaRa bosses", for example Mosskin health, Mosskin arrival distance, the third stage health and the earthquake radius. Their neighbours still say only "Needs Mosskin boss" or "Needs Red One boss". So the same group of settings tells two different stories.

The fix is to make every boss-related clause name both ways in. The Mosskin enabling text ends with "Off adds nothing". I add "unless All CysaRa bosses is on", which the Red One text already does. Where a setting hangs under a power switch, I name the whole chain. The vine cage reach needs the boss (or All CysaRa bosses) and the vine cage. The Red One wolf health and sky spear settings also need "Red One stages", because wolves and sky fall only happen from a stage onward. Their own texts say "From his second stage" and "At his third stage". Stage health values keep their "or Cinematic boss fights" alternative, because either switch brings in the stage thresholds. I only add the boss requirement in front of that.

Apart from the bosses, three descriptions need more than a dependency fix. Megin bounties should say it needs Saga Book as well as Bounties; I take that as given for this change. "Ride any big tame size" is read by Tame any creature as well as by the mount path. The text should say it is the size bar for both, and that it works with Ride any big tame together with Mounts, or with Tame any creature on its own. "Passive boss power burst seconds" sets the longest a burst runs. A power whose own length is shorter keeps that length, so the text should say "at most" and name Passive boss powers as well as the burst switch.

I keep this to wording only. A different approach would turn the "Needs" clauses into structured data and generate the text from it. That would be a much bigger change across every binder, and the rest of the file is plain string literals. Keys, defaults and ranges stay the same, so existing config files keep their values. Only the description text, which the config writer refreshes, changes.

The same inconsistency shows up in other binder files: Bokr, Gravejarl, Thogn, Focus runes and Faction war night guards. Those get the same treatment alongside this file, so the phrasing should match across all of them. In particular, "or All CysaRa bosses" goes straight after the boss name, and a comma comes before any extra ", and X".

There is little to test beyond the text itself. One useful check would walk every bound entry whose description mentions a boss name. It would assert that each "Needs <Boss> boss" is followed by "or All CysaRa bosses". Another check could confirm that each phrase named in a "Needs" clause matches an existing config key, so the descriptions stay in step with the real switch names.